The other player's name is missing from the game screens. The table chat shows the other player's lines as ": hello" with nothing before the colon. The end-of-game results show each player's winnings but leave the name blank for the other player. This happens because the client never got that player's data. Both places should name every player: the chat line by its writer's nick, and each results row by its player's nick next to the cash. The game tests should check the names in both places, so this cannot quietly break again.

Today the test helper `results` reads only `CashWin.text` from each `LGVGameResultElement`, and the chat checks in J31 match only the tail ": hello\n" and ": hi\n: bye\n". That is why the tests pass while the name field is empty. In the chat, `LGChat.add` builds an `LGChatMessage` from `LGMUser.lgUser(id)`. For a user the client has never loaded, that object has no `m_nick`, so the line shows with nothing before the colon. `LGVUser.setUser` writes the nick label once. When `m_nick` is null it writes an empty string and never looks again. The results rows probably show names through that view or something like it, which would explain the blank name there.

There are two ways to fix the data. For the chat, the server's message can carry a nick attribute, and `add` can store the url-decoded nick on the user before sending the event. That is cheap and the line arrives complete. For `LGVUser`, I keep the nick code in its own method so it can run more than once. When the nick is missing I subscribe to `eventShort`, call `queryShort()`, and show the nick again when the reply comes. The handler unsubscribes itself, and `reset()` must also unsubscribe so a reused view does not get a stale update. Making every caller fetch users ahead of time would spread the fix around. Letting the view ask for itself keeps it in one place.

Edge cases come next. If the nick is already known, no query goes out. If `reset` runs before the reply, the subscription is gone, so no late write can hit a view that has been cleared or reused. In the chat, writing `m_nick` straight from the message could overwrite a known nick with an empty one if the server ever left the attribute out. That is worth a look on the server side, and I should also check that `urlDecode` handles a null value.

The tests are where this file comes in. `results` now keeps rows whose `CashWin.text` is not empty and returns "nick cash" for each. Filtering on the element before selecting keeps the nick paired with its row. The expected names are "guest" plus the session id for me and "guest" plus `t.other.user` for the other player. This assumes the test server names guests that way, and the existing chat check already relies on "guest" + me.

The first results check in J30 is a draw, so both rows have "0.00" and the order between them is not defined. I sort both sides before comparing. The second check, 25.00 against -25.00, has a clear highest-first order, so it stays an ordered comparison with me first. The comments at the top of J30 and of `results` have to say that names are now checked. J31's comment should say the earlier line shows by the other's name.

In J31, each expectation now puts `other + ": "` in front of the other player's lines. The check for the old line matters most. That line arrives in the room_info reply before the user has any data about the other player. So it shows that the nick comes with the message and that the client uses it. The later "bye" check shows the same for a pushed room_message command. My own line already carried my name, since my session user's nick is known.